The SD-card result enum is named inconsistently across the codebase. One device driver compares against a lowercase `ok`, while the event media code uses `FINISH` and `DISK_NOT_MOUNTED`. The enum should have one shared set of member names that every caller uses. That keeps the event and device code compiling against the same definition and makes the success and disk-failure checks read the same everywhere.

In this file the media download loop bails out of progress reporting whenever the chunk result is not `eSDCardResult.FINISH`. The following switch treats `FINISH` as the success path, where it checks whether the MJPEG container is closed and can set `READY`. Both `DISK_NOT_MOUNTED` and `DONT_CONNECTED` map to `IO_ERROR`. The enum is probably being renamed to `OK` and `DISK_NOT_ACCESSABLE`, and the driver's old lowercase `ok` is folded into `OK` too. If so, these references stop compiling, so I rename them in place and leave the logic alone. I keep the misspelling `ACCESSABLE` as it is, because other callers will name it that way and they have to match.

The media-list code does the same thing: it maps `DISK_NOT_ACCESSABLE` to its own `eGetMediaListResult.DISK_NOT_MOUNTED`, and that value keeps its name. I still need to grep for any remaining `FINISH`, `ok` or `DISK_NOT_MOUNTED` references on `eSDCardResult`. A test should confirm that an `OK` result still leads to `READY` or progress, and that a disk-not-accessible result still gives `IO_ERROR`.